Nothing covers the idle sign-out a signed-in user should get. When the main layout renders for an authenticated user, it must start the session tracker using the administrator's configured session timeout. We need a test guarding that, so the auto-logout can't silently break or drift from the setting.

The account tests already render pages through PageContext for a freshly created user, and AppearanceService exposes SessionTimeoutMinutes. The layout probably calls the JavaScript sessionTracker.init when a user is signed in, but no test checks that the call happens or what it receives. I'll render MainLayout for a new user and assert that the recorded JS interop invocations include sessionTracker.init with a first argument equal to the timeout times 60. That pins down both that the tracker starts and that the value is converted from minutes to seconds.

The call likely happens after first render or after an async auth lookup. So I'll wrap the check in WaitForAssertion with a generous ten-second limit instead of asserting right away. Reading the timeout from the service, rather than hardcoding a number, keeps the test valid if the default changes. It goes alongside the other layout and preferences tests in AccountTests.